The four corner cases of the selection-rectangle resize logic are hard to read and maintain. Each one declares its own numbered throwaway variables for width, height and the scale ratios, so the same calculation appears four times under four sets of names. The edge cases above them already use clear names, and the corner cases should read the same way, with the ratio values named for what they mean. Dragging any corner must behave exactly as it does now: same minimum size, same clamping to the image, same aspect-ratio fitting and same fixed opposite edges.

Today each corner case in the anchor switch (NorthEast, NorthWest, SouthEast, SouthWest) declares its own locals: height1 through height4, width1 through width4, and prop1 through prop11 for the ratios. Every case does the same thing. It computes a candidate height and width from the start rectangle and the drag deltas, raises each to at least 100, and clamps it so the rectangle stays inside sourceImage or does not pass the top or left edge. Then it works out widthUnit divided by width and heightUnit divided by height, keeps the larger of the two, and rebuilds width and height from that ratio. The north cases move Y so the bottom edge stays put, and the west cases move X so the right edge stays put.

Nothing is broken. The problem is naming. The numbered suffixes exist only to avoid clashes between cases, and "prop" says nothing. The comment already explains that the larger units-per-pixel value wins. Names that match that comment make the rule readable at a glance. The preceding edge case already assigns newHeight, and probably newWidth too, so reusing those names in the corners keeps the whole switch consistent.

C# treats the whole switch block as one declaration space. That means I can't redeclare newHeight or newWidth inside a corner case if they already exist. I still need to check where they are declared, either before the switch or in an earlier case, and confirm their type is int. The same rule applies to the ratio doubles. I'll declare widthUnitsPerPixel, heightUnitsPerPixel and unitsPerPixel once, in the NorthEast case, which is the first place they are needed. The later cases only assign them. That compiles because each case assigns all three before reading them, so definite assignment holds on every path. I considered declaring them above the switch instead. It would also work, but declaring them at first use keeps them close to the explanatory comment, and it matches how the code already shares names across cases. I'm not pulling the shared corner logic into a helper method here. That is a larger change, and I want this one to stay purely a rename so it can be reviewed for equivalence.

The corner cases have to come out exactly as before. Every comparison stays the same. The floor stays at 100. The east and south clamps still use sourceImage.Width minus X and sourceImage.Height minus Y. The west and north clamps still use X plus Width and Y plus Height. The larger-ratio selection and the Math.Round with Convert.ToInt32 conversion are unchanged. Whether the ratio divisions are floating point depends on widthUnit and heightUnit being doubles. The rename does not affect that, but I should confirm it. Assigning the rounded results back into newWidth and newHeight is safe because nothing reads the pre-fit values after that point. The only other change is fixing the missing space in "Width+ deltaX".

Nothing outside the switch should need to change. The low-quality recalculation queued after it reads selectionRectangle, not these locals. I will build the project to catch any scope collision with names declared elsewhere in the method.

For tests, I want to drive each of the four corners from a fixed start rectangle and check the resulting rectangle against the values the current code produces. The cases should cover a normal drag, a drag that shrinks below 100 pixels, a drag past each image boundary, and a drag where the width limit, rather than the height limit, decides the scale. I also want to assert that the opposite edge stays fixed: the bottom edge for north corners and the right edge for west corners.